The generated message classes in the AppMsg namespace no longer build against the current XmlManagedMsg.Fdef constructor. In this class, getFieldDef and getAllFields pass each field id as a long literal such as 7536402L, which the constructor's field-id parameter does not accept. Other generated classes fail the same way with named arguments. The project has to compile again. Every field definition must keep its name, primitive type, numeric id, list flag and second flag exactly as they are now, so that serialization and field lookup behave the same as before.

In this class, getFieldDef switches on a bucket value. In each case it compares fieldId against a long literal and, on a match, returns a new XmlManagedMsg.Fdef. getAllFields starts from base.getAllFields() and appends six definitions: cvDiskPerfOn, briviLorId, appTypeGroupId, mediaAgents, maInfoList and sidbStoreInfo. Every one of those constructor calls passes the id as a long literal, for example 5974904L or 10821664L.

The build breaks because the Fdef field-id parameter is probably a uint. The related classes point that way: one passes 15523452u, and others pass plain int literals like 214582, which C# converts to uint because they are non-negative constants. C# has no implicit conversion from long to uint, not even for constants, so every call here that passes a long fails overload resolution.

The smallest fix is an explicit (uint) cast on each id argument, such as (uint)7536402L. Dropping the L suffix would also compile, but it changes the literal more than needed. Widening the Fdef parameter to long would spread into the shared library and every other generated class, which already passes uint-compatible values. The comparisons against fieldId inside getFieldDef keep their long literals. They still compile and mean the same thing, so I leave them as they are. I keep the positional trailing booleans unchanged, since they already match the parameter order the other classes use: isList first, then the custom-enum flag.

Each cast is a constant conversion, so the compiler checks the value. All twelve literals here are positive and far below uint.MaxValue, so the casts lose nothing and raise no overflow error, even in a checked context. If a generator ever produced a negative or oversized id, the cast would fail at compile time rather than wrap, and that is the behaviour I want. The values, names, types and flags stay exactly as they are, including true for the list-valued mediaAgents and maInfoList and false for the rest. The order in which getAllFields appends entries also stays the same.

Other generated classes need matching edits. Several call Fdef and Cdef with named arguments, and the names differ from file to file: fieldName/fieldType/fieldId in one, name/id/isMandatory in another, isList/isCustomEnum in a third. Those names probably do not all match the real parameter names, so those calls switch to positional arguments in the same order. Cdef for AnalyticsSubclientProp becomes positional the same way. More generated classes probably have the same long-literal or named-argument pattern and still need a look, and ideally the generator template gets the same correction so the problem does not come back.

A test should pin down that getFieldDef returns a non-null Fdef for each of the six ids, with the expected name, PrimitiveType and numeric id, and with the list flag set only for mediaAgents and maInfoList. It should also check that an unknown id falls through to the base lookup. For getAllFields, it should assert that the six entries follow the base fields in the current order and that their ids equal the uint values. A comparable test on AssocMAWithStoragePoolReq would confirm that the custom-enum flag still lands in the right position after the switch to positional arguments.